In automatic mode, the Timpropersequence timing test crashes with a null reference when the ping packet or the power-request packet was never captured. It should not crash. It should still record a measurement, which is 0 when the packets are missing, and add the test result so the sequence can finish and report the outcome.

Right now, when the code is not in manual mode, it calls ObjComm.objhelper.Get50perStabletime(PingPkt, pwrRqstpacket) without checking either packet. Later it always calls Map_TestResult_Index_Timing, which reads PingPkt.GlobalPktIndex, PingPkt.dStartTime and pwrRqstpacket.dStopTime. If the capture is missing either packet, the dereference in the mapping call throws. The helper probably throws too. Either way, testobj.AddTest(qiTetsobj6) is never reached.

I'll make the non-manual branch call the helper only when both packets are non-null. If one is missing, alpha stays at its 0.0 default, and the window check described in the comment should then treat it as outside the allowed range. The Timpropersequence measurement is still added. I'll guard the index/timing mapping with the same null check and leave AddTest unconditional, so the test is always recorded. Manual mode does not change. A test should run automatic mode with a null PingPkt, and separately with a null pwrRqstpacket. It should check that there is no exception, that a measurement of "0" is recorded, and that the test object is added.